In the garage menu, the deposit button stays active for items equipped in the predator unit slots. A player can try to move gear that is still equipped into storage. Every equipped item should be locked from deposit, whichever slot holds it. Unequipped equipment and non-equipment items should stay depositable.

The garage and bag extend buttons get their labels by inventory type. The inventory type names used to pick between them describe actions, not inventories. They should name the garage and the bag plainly, so the two labels cannot be swapped by mistake.

When the right button is set up for an equip item, the menu asks charaParam for the item's EquipPartsType. It deactivates commonButton2 only when that value is at or below EquipPartsType.Arms2. Anything ordered after Arms2 counts as depositable. That includes the predator unit slots, which are probably real equipment slots, so equipped predator units get a live deposit button. I'll raise the bound to EquipPartsType.PredatorUnitsSub2 and reword the comment to say every slot up to it is covered. A list of explicit slot cases would read more clearly. I'll keep the ordinal comparison anyway, because that is the form this check already uses. It does depend on enum order, so I still need to check two things in the enum. First, every value up to PredatorUnitsSub2 must be an equip slot. Second, the value returned for an unequipped item must sort after it, or unequipped gear would be locked too.

For the extend labels, the first-time init calls SetExtendButtonLabel with InventoryType.PickUp for the garage text and InventoryType.Deposit for the bag text. The switch inside sends those to the garage and bag fields. I'll use InventoryType.Garage and InventoryType.Bag in both places together. If I change only one side, the switch silently misses its cases and a label is never stored. Other users of InventoryType probably need the same treatment, and I should check them.

A test should cover three items. An item equipped in PredatorUnitsSub2 must get a deactivated deposit button. An unequipped equip item and a consumable must keep theirs active. A test should also check that the garage text lands in extent_button_label_for_garage and the bag text in extent_button_label_for_bag.